When a workbook holding a 3-D chart is saved back to Excel format, the chart's 3-D view settings (elevation, rotation, perspective, depth) are not exported. The import side already maps Excel's 3-D view onto the plot area. Saving has no matching step, so a re-opened file loses how the chart was tilted and rotated. The export should produce Excel's 3-D view record from the active plot area by exactly undoing the import mapping, and should produce nothing for 2-D charts.

The handler already turns Excel's View3D data into plot area properties in ApplyPlotArea3DView. It exposes getters such as ExcelGetPlotAreaTypes for the writer, but none for the 3-D view. So the writer has nothing to serialize, and the view is dropped on save. I'll add ExcelGetPlotArea3DView, which follows the other getters' shape: a bool return and an out parameter. It fetches the chart with GetSpreadChart and the plot area with GetActivePlotArea. If either is missing, or the chart is neither ViewType View3D nor flagged 3-D by the caller through isChart3D, it leaves the view null and still returns true. That means "no 3-D view", not a failure.

The mapping has to be the exact inverse of the import. Elevation passes through rounded. If the projection is a PerspectiveProjection, I set FPerspective to 1 and RightAngle to false. pcDist becomes twice the PerspectiveAngle, and the rotation is mirrored: the negated value when rotation <= 0, otherwise 360 minus it. For any other projection I set RightAngle to true and shift the rotation by 180, wrapping it back into [0, 360). Depth scales by 200 when the first series is BarSeries, LineSeries, AreaSeries or XYZSurfaceSeries, and by 1000 otherwise. I compare exact types on purpose, because a subclass may have been imported with the other factor. With no series at all, I use 1000. I still need to confirm these factors and the rotation mirroring against ApplyPlotArea3DView, since I'm inferring them as its reverse.

The writer still has to call this getter and emit the record when the view is non-null. Tests should round-trip elevation, rotation and depth for a perspective bar chart, an orthographic chart and a pie-like chart. They should include rotations of 0 and 180 to exercise the wrap and mirror edges, and check that a 2-D chart yields null.